The string conversion helpers take pointers to types named `std.ct` and `std.ck`. These names say nothing about what the types are: the wide and narrow native string layouts. Callers and readers should see meaningful type names, so the conversion API becomes self-explanatory.

`StringConverter` has two overloads of `ToCSharpString`. One reads a wide string. It keeps the characters inline unless the capacity field at offset 20 is 8 or more, in which case the first field holds a heap pointer. The other reads a narrow string with a code page. Its length sits at offset 16, and the bytes are inline when the capacity at offset 20 is below 16. The parameter types `std.ct` and `std.ck` are unclear names for these layouts. I am renaming the structs in the `std` namespace to `wstring` and `string`. `string` is a C# keyword, so I have to write it as `@string`.

The layout logic and offsets in the method bodies stay as they are. Only the parameter types change. The struct declarations and every other reference to `ct` and `ck` probably live elsewhere in the project and still need updating. Inside the `std` namespace, a bare `string` still binds to `System.String`, because only `@string` names the struct. A test should confirm that both short inline strings and long heap-backed strings still convert correctly.